Exported geometry and cross-section data come out wrong in several ways. Faces gathered from a face end up as repeated copies of the same entry. Meshes and solids inside nested family instances are placed without their parents' transforms. Top-level geometry can inherit a transform left over from an earlier instance. The single-point element (category -2001330) starts its vertical segment below the base level when the base offset is positive. Location and the search direction carry over from previous calls. Every element should be positioned and sized correctly on its own, whatever was processed before it.

There are several separate faults here. All of them leave geometry in the wrong place or shape, and most come from state kept on the instance between objects or calls. I will fix them together, because a test of any one element can be spoiled by the others.

First, the loop that fills `facel` calls `Faces.Add(facel)` on every pass. It adds the same object each time after pushing `pts` and `indexes`, so `Faces` holds that one face many times over. The add belongs once, after the loop, so each face lands in `Faces` exactly once with all its points and indexes.

Second, transforms. `DoSolids` assigns `instTransform = geomInst.Transform` only when it meets a `Solid`. The comment already says the problem: a mesh that comes before a solid, and later siblings, use whatever was left over. For a nested instance, the child's transform also replaces the parent's instead of composing with it. I will compute `combined = instTransform.Multiply(geomInst.Transform)` once on entry and reassign it at the top of every iteration. That way a recursive call for a nested instance, which changes `instTransform`, cannot leak into the next sibling. The solid branch also uses `combined`. For this to work, `instTransform` must be sane at the top level, so in the branch that handles objects that are not instances I reset it to `Transform.Identity`. I still need to check that the instance branch at the top level also starts from identity and not from a value left by an earlier element. Otherwise the composed transform would start from stale state.

Third, `GetElementLevels` builds the vertical segment for category -2001330 from `dBaseLevel - dbaseOffset`. The offset is added on the top side, and a base offset raises the element, so it should be added on the base side too. The doc comment's example was consistent with the wrong sign. With base 0 and offset 1, the segment should start at 1, not -1, so I correct the example to 1 to 10.5.

Fourth, state that carries between calls. The per-reference entry point clears `Faces` and `bSetSpecTypeOne`, but not `Location`. An element that never sets a location would then report the previous element's points, so I give it a fresh `CECurveLight`. `Solids` and the colour flag stay as they are. In `DoSolidsForCrossSection`, `vDirection` is set to X only for framing (-2001320) and never set back. After one framing element, every later element would look for faces normal to X. I will set it explicitly to `XYZ.BasisZ` in the other case. That is simpler and more robust than relying on an initial value.

For tests, I want these checks. A face with several triangles gives one entry in `Faces`. A mesh placed before a solid in an instance is transformed. A two-level nested instance gets the product of both transforms, and a sibling after the nested one gets only the outer transform. Top-level geometry processed after an instance is untransformed. The -2001330 case with base 0, base offset 1, top 10 and top offset 0.5 gives Z from 1 to 10.5. A framing element followed by a non-framing one searches along Z for the second. An element processed after one with a location does not inherit those points.